In the converter that copies a HYSYS SRU quench section into the target flowsheet, the local variable holding the created target unit is named `oqs`. The name is cryptic, and it sits right next to `hyQuenchSection`, so it is hard to tell at a glance which object is the source and which is the target. This matters most on the sign-reversed DeltaT line and the erase-when-missing branches. Please give the target object a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Today the method creates a `Belnelia.HYSYS.SRUQuenchSection` by calling Add on `_sruFlowsheet` with the source name and the type string "SRUQUENCHSECTION". It stores the result in `oqs`, wires FeedStream and ProcessedStream from the source's InletGas and OutletGas, and then copies DeltaP and DeltaT. When a source value is present it is set. When it is absent, the target value is erased, but only if it is non-empty and CanModify. DeltaT is negated on copy. The three quench temperatures (H2, H2S/SO2, CO) are only ever set, never erased. None of that logic is wrong. The trouble is that `oqs` is an opaque abbreviation, and the reader has to keep mapping it back to "the target quench section" while checking each property against its `hyQuenchSection` counterpart.

I'll rename `oqs` to `quenchSection`. That matches the type name, and it pairs naturally with `hyQuenchSection`: the prefixed one is the HYSYS source and the plain one is the target. I considered `targetQuenchSection`, which is more explicit but makes every line longer. The `hy` prefix already marks the source, so the shorter name is enough. I'm not adding a helper to fold the repeated set-or-erase pattern. That would change structure and go beyond what's asked.

The rename has to cover every use, including both conditions in the erase guards (`IsEmpty(...)` and `.CanModify`) and the negated DeltaT call, so nothing is left pointing at the old name. The variable is local to this method, so nothing outside it can depend on the name. It's still worth a quick search of the file to confirm no other method in it reuses `oqs` in a way that should change at the same time.

The edge cases are the ones the existing code already handles, and I must not disturb them. The DeltaT sign flip stays. The erase guard keeps both the emptiness check and the CanModify check. The quench temperatures keep their "set only" semantics, which their comment already documents. Both comments still read correctly after the rename because neither mentions the variable.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Converting a source with DeltaP and DeltaT present should give the same DeltaP and a negated DeltaT on the target. A source with both missing, against a target that has modifiable values, should leave them erased. Missing quench temperatures should leave the target's existing values untouched. The method should still return Success. If such tests already exist, running them before and after the rename is sufficient.